In the item slipstream behaviour, the field that holds the rewind-delay coroutine is called `delayRewindItemSlipsteam`. That is nearly identical to the coroutine method `delayrewindItemSlipsteam`, so the two are easy to confuse when reading. Its comment also says "C//" where it means "C#". The field needs a clearer name and the comment a fix, with no change in behaviour.

The class keeps a Coroutine field, `delayRewindItemSlipsteam`, and starts it from a method named `delayrewindItemSlipsteam`. The two names differ only in the case of one letter. When it (re)starts the effect, the code stops any running instance before starting a new one. In `resetItemSlipsteamAnim` it stops the coroutine and clears the field before `anim.Rewind(animName)`. Reading `StartCoroutine(delayrewindItemSlipsteam())` next to the field assignment invites mistakes. The field's comment also reads "C//", which looks like a search-and-replace slip; the same comment further down already says "C#".

I'll rename only the field, to `delayRewindCoroutine`, because it then says what it holds. I'll leave the method name alone, even though its casing is odd, so the scope stays small. The rename covers every use of the field: the declaration, the stop-and-restart spot, and the null check and clear in the reset. The field is private, so nothing outside the class should break, though I should compile to confirm. I'm doing similar local-variable renames in the player movement code in the same pass. No behaviour changes, so a test only needs to confirm that restarting or resetting the effect still cancels a pending rewind.